The fuel gauge drawing routine, and several other small scripts, use meaningless local names like num, num2, vector and matrix4x. That makes the needle math hard to follow and review. Rename these locals so they say what they hold: the pivot point, the saved GUI matrix and the needle angle. Behaviour must stay exactly the same. This is readability only.

In UpdateFuelMeter the dial is drawn first. A point offset from dialPos by the dial texture's width and height divided by 2.5 serves as the rotation pivot. GUI.matrix is saved, and the angle comes from Mathf.Lerp(stopAngle, topAngle, newFuelAmount*0.01f). GUIUtility.RotateAroundPivot rotates the GUI, the needle is drawn starting at the pivot, and the matrix is restored. The comment already explains that the clamp makes 150 read as full and negatives read as empty. None of that is wrong. It just hides behind names like num2 and vector.

I'll call the locals pivot, matrix and angle. I'll fold the intermediate fraction into the Lerp call, because it is used only once and reads clearly inline. Keeping the save and restore of GUI.matrix is essential, or the rotation leaks into later GUI draws. The same treatment goes to the lightning line step, which becomes length, and to the UV scrolling scripts, whose offsets become offsetX and offsetY. Since the arithmetic is untouched, a test need only confirm that the needle angle still equals the Lerp result for inputs like 0, 50 and 150, and that GUI.matrix is the same after the call as before it.